The equipment class keeps its table collections and parent path values in private fields with meaningless two-letter names such as iu, iv, iz and ja. Anyone reading or debugging the class has to trace each property to learn what a field holds, and it is easy to wire a getter or setter to the wrong one. The backing fields should carry names that say what they store, matching their public properties, with no change in behaviour for callers of TableDescription, TableAlarm, TableData, TableConfig, TableControl, ParentPath or ParentXPath.

Right now seven private fields back the public properties. Three of them, iu, iv and iw, hold the description, alarm and data collections. ix and iy hold config and control, and iz and ja are the parent path and XPath strings. Each property is a plain get/set pass-through, so the names carry no meaning at all. Nearby, the file already uses an underscore-prefixed field, _equipmentConfig, behind a property. That tells me the readable convention here is _camelCase matching the property name.

I'm renaming each field to the underscore form of its property: _tableDescription, _tableAlarm, _tableData, _tableConfig, _tableControl, _parentPath and _parentXPath. I considered turning these into auto-properties. That would change where reflection or serialization finds the backing storage, and other code in the class might touch the fields directly, so I'd rather keep explicit fields and only rename them. TableEvent sits between these properties and I'm leaving it alone, since its backing field falls outside this group. I still need to check what it uses.

The fields are private, so outside callers can't see them. I do still need to search the rest of this class, and any partial class pieces, for direct uses of iu through ja, because every one of those must be renamed too or the build breaks. I should also check for reflection or serialization that looks up field names as strings, since a rename would quietly break that. No behaviour should change. A simple test that sets and reads back each property, and confirms it gets the same instance, covers the wiring.